The enum that identifies a device model has an unclear name, TallaNix. It says nothing about what the enum holds, and it spreads into the archive header docs, the ArchiveFile.Device property, the device-name and slot-table switches, the network device mapping and the tests. Callers reading or writing archives must type this opaque name. The enum should carry a name that says it is the device type. Its numeric values must stay as they are, because devices report them.

At present the archive reader casts the second header uint32 to TallaNix and stores it in ArchiveFile.Device. GetSlots switches on it to pick the line-record slot tables: ENMU S0 for EnmuAS0, the ENMU tables for EnmuA and EnmuD, and the ENIP tables otherwise. GetDeviceName builds display labels from the same enum, the PMU 31A scaling check compares against it, and NetworkDeviceType aliases its members. The header doc comment also names the type. None of this is wrong in behaviour. The only issue is that the name hides the meaning, so I want to rename the enum to DeviceType and keep every member name and value. The enum's own comment warns that values are matched against the identifier a device reports and must not be renumbered.

A pure rename keeps the binary format and the slot selection unchanged. I prefer it to adding a second enum or an alias, which would leave two names for one concept. Every reference has to move together: the enum declaration, ArchiveFile.Device, the reader's cast and GetSlots, GetDeviceName, the scaling comparison, the NetworkDeviceType members and their doc comment, and the test helpers and assertions. Anything else in the project that still names the old type needs a check, because it will stop compiling. The existing tests that read a Pmu31A header and EnmuA archives already cover this. After the rename they should still pass, including the Device assertion and the ENMU phasor slot test.